The server-side chain of this service has no way to obliterate items. There should be a way to delete whole items, with every one of their revisions, from a repository. Only callers who hold the obliterate permission on that repository may do it, and callers without it must get the usual ACL error. This matters because some content has to be removed for good, not just hidden.

This class wraps a chained implementation, mChained. Each operation checks permissions and then forwards the call. DeleteChangeset is a typical case: it checks rmchangeset against the changeset's branch through CheckPermission, then delegates to mChained. There is no entry point that removes items outright, so I am adding one that sits next to DeleteChangeset. It takes a RepId and a LongArray of item ids. Obliterate is repository-wide rather than tied to one branch, so the branch-scoped CheckPermission helper does not fit. Instead I call SecurityFactory.GetCheckPermission().CheckRepositoryPermission with Permissions.obliterate. When that fails I throw through SecurityHandler.NewSecurityAclException, built on an SOTRepository for that repId, so the error has the same shape as other ACL denials. If mChained is null the method just returns, following the guard style I intend for this layer.

While I am in this file I am also dropping using directives that are probably no longer needed (Sockets, Mount, Purge, Store.Model, Data.Obliterate and others). I still need to confirm nothing in the file depends on them. The chained interface needs an Obliterate method as well; I need to check that it exists. Tests should pin down three things: a caller without the permission gets the ACL exception and the chained call never runs, a caller with the permission gets the call forwarded with the same item ids, and a null chain does nothing.